The source-upload commands are set up once and then reused, but they only pick up a transaction on the call that first builds them. Later calls with a different transaction, or with none, keep running against the old one. Every call should use the transaction it is given.

In this method the block that builds addSourceSqlCommand and uploadSourceSqlCommand and adds their parameters probably runs only when the commands do not exist yet. The transaction assignment sits inside that same block and also requires a non-null transaction. So the commands are bound to whatever transaction was passed the first time. Later calls skip the block entirely and leave a stale transaction on the commands, which is likely disposed or committed by then. A null transaction never clears an earlier one either.

I will move the assignment out of the construction block and guard it on addSourceSqlCommand not being null. Then it runs on every call once the commands exist, and it assigns the transaction as given, including null. I drop the non-null check on purpose, because null has to reset the commands to run without a transaction. I assume both commands are always created together, so checking only addSourceSqlCommand is enough. A test should call the method twice with two different transactions and check that both commands carry the second one. It should then call it with null and check that the Transaction property is cleared.